In an L-shaped room the head layout fills only the largest rectangle. The smaller block attached beside it, 3300 by 2700 here, gets no heads and leaves part of the room uncovered. Each attached block should get its own heads. A block with both sides under 3600 should get one head at its middle.

The splitter makes the largest rectangle the root block and attaches further rectangles as children. `Rect.Shared` records, for each child, only the overlapping stretch of the two lines, built with `GetOverlappingLine`. In the L-shaped test that stretch runs from 0 to 3300 along y = 3600. It is a whole side of the child, but not of the root block. The code that places heads for children probably looks up or works from a full side of a block, so this partial segment matches nothing and the child is skipped. That part of the consumer still needs a look. I would rather record a real side than teach every consumer to cope with partial segments. So `Shared` will return the first of this rectangle's own curves that overlaps some curve of the other rectangle. The `RegionBlock` and `GetMaxRegionAttached` docs need the same wording change.

One edge case needs care: a block touching another only at a corner must still yield null, as long as `GetOverlappingLine` ignores a zero-length overlap. The test should pin the full head set: the six root heads plus the child's single head at 1650,4950. The edge list stays as it is.